Two classes each work out "which main window is open" on their own. The browser-handling class has a private helper that returns GlobalSettings.frmMain or, failing that, frmMainEx. The JS bridge class (JSEvent) has a near-identical helper typed as a plain Form. Because of that, JSEvent has to cast back to Frm_MainEx before every call. Keeping two copies of the same lookup invites them to drift apart. I want one shared way to get the active main window, typed as Frm_MainEx, that both classes use. Nothing should change in how favicon, F11/F12, download, logout or JS calls behave.

Right now this class has a private static property, mainForm. It returns GlobalSettings.frmMain ?? GlobalSettings.frmMainEx, typed as Frm_MainEx, and a comment notes that the single-page Frm_Main is also a Frm_MainEx. Every page action routes through it: the favicon callback, F11 exiting full screen, F12 opening dev tools, DownloadFileEx for download_flag=1 URLs and the downloading path, HtmlLogout for login/logout URLs, and DownloadFile for .jpg/.png targets. JSEvent has its own MainForm property with the same null-coalescing logic, but it casts to Form. So its batchDownload, startVideo and upgradeSetUp each cast back with (Frm_MainEx)MainForm.

The problem is duplication plus a weaker type in one copy. If the rule for picking the window ever changes, for example a new window kind or a priority swap, both copies have to be kept in sync by hand. The casts in JSEvent only exist because that copy forgot the real type. The natural home is GlobalSettings, since it already holds both frmMain and frmMainEx.

I'll add a public static mainForm property to GlobalSettings that returns frmMain ?? frmMainEx as Frm_MainEx, and move the comment there. Then I delete the private copies in both classes and point every use at GlobalSettings.mainForm. In JSEvent, runOnUi can assign it straight into a Form local, ShowDialog accepts it as an owner, and the three casts go away.

The other option the code suggests is to keep JSEvent's Form-typed version and cast everywhere. That keeps the noise and hides the type. Another option is to have one class expose its helper to the other. That would couple the browser handler and the JS bridge for no reason. A getter on the settings class that owns the fields is the least surprising choice.

The edge cases stay as they are. The property is still a getter evaluated on each access, not a cached value. So if a window closes and its field is set to null, the next read picks up the other window or returns null, same as today. Call sites check for null once and then read the property again. That two-read pattern was already there with the private property, so the behaviour is unchanged. The ?? order keeps frmMain first. In JSEvent, runOnUi still falls back to a direct call when main is null, and ShowDialog(null) behaves as before. The batchDownload, startVideo and upgradeSetUp lambdas still dereference without a null check, as they did. I'm not changing that here.

Tests should pin three things. First, GlobalSettings.mainForm returns frmMain when both are set, frmMainEx when only that is set, and null when neither is. Second, F11/F12 and the download and logout interception still reach the active window. Third, the JS bridge calls still marshal onto the UI thread through the same window. It's also worth searching the rest of the project for other local copies of this lookup that should switch over too.